Tests that log in through WebSession can only pass a user and password to TestLogin. Pages like Project/ProjectControl2.aspx read session values (a selected project, a view mode) set at login, so tests need a way to hand those values on at login time.

Today LogIn builds the TestLogin URL from just the user and password and throws if the reply does not start with "Logged in". The project-control test needs the session to already hold a selected project and a "Project" view when it first opens ProjectControl2.aspx, probably because the real login flow carries such values through. There is no hook to supply them, so the page would open without txtProject filled.

I'll give LogIn an optional trailing string, defaulting to empty, that gets appended to the query as is. Callers pass something like "&ProjIdSelecte=PCP&Viewby=Project". With the empty default, existing callers build the same URL as before. Appending raw text rather than taking a dictionary matches how the URL is already put together by concatenation. Whether TestLogin.aspx actually copies these parameters into the session still needs a look. The new test should pin this down by asserting txtProject reads PCP after login.